In the quick-start flow, the previous run's times sometimes stay on the scoreboard after staging, after recording a result, or after going back to ready. Clearing is silently skipped whenever the scoreboard clear is unavailable. Each new run should always start from a cleared scoreboard.

Today the three quick-start spots that reset for the next run go through Race.ClearScoreboardCommand and only execute it if CanExecute(null) returns true. That predicate belongs to the on-screen button, so it probably reflects whether a user may clear right now. In whatever states it returns false, the quick-start flow skips the clear with no message. It still sets _resultRecorded to false and moves to ReadyToStart, so stale times carry into the next run. Loosening the predicate would also change when the button is enabled, which I don't want.

Instead, I'll call RaceControlViewModel's OnClearScoreboard directly. That means making it public and documenting what it resets: times, sensors and the pending result, with lane names and dial-ins kept. It also cancels auto-accept and the blank timer, which fits a reset. A test should put the race in a state where the command is disabled, trigger each of the three paths, and check that the times are cleared and the flow is ReadyToStart.